Under Mono, the controller's hidden key sequences in the main window do not work. Typing a plain letter that is also a menu mnemonic (系统(&S), 工具(&T) and others) opens that menu instead of reaching the key handler. After a dialog such as the login closes, the window has no keyboard focus. Both should behave as on Windows, so the sequences typed after an advanced login open their dialogs.

The main form matches each hidden key sequence by its own running index fed from its key events. On Windows a mnemonic letter goes to the menu only with Alt held. Mono gives the plain letter to the matching top-level menu item through ProcessDialogChar, so the letter never reaches KeyPress and the sequence breaks. I will override ProcessDialogChar. When Alt is not held and any item in menuStrip_Main has charCode as its mnemonic (checked with IsMnemonic on the item text), it returns false so the character goes on as a normal key press. Otherwise it defers to the base, so Alt+letter still opens the menu. Only top-level items are checked, which covers the mnemonics that get in the way.

Mono also disables the form while a modal dialog is open and, on enabling it again, leaves focus nowhere. So in OnEnabledChanged, once Enabled is true and the handle exists, I BeginInvoke a Focus() call when the form does not already contain focus. Deferring the call lets the dialog finish closing first. The test should log in with the right and wrong passwords, type the sequences, and check which dialogs open.